The thumbnail control in SystemAdmin, ThumbnailUserCtrl, is full of explicit casts that do nothing. Resources are cast to Image, controls to Control, delegates to Delegate, strings to object, and nulls to PropCamera, object or RegCameraDragData. This noise makes the drag-and-drop, clearing and label-update code harder to read and review. I want these redundant casts gone so the file reads like ordinary hand-written C#. Behaviour must stay exactly the same: same overloads chosen, same images, same drag data, same label text.

Right now ThumbnailUserCtrl wraps almost every assignment or call argument in a cast the compiler would supply implicitly anyway. The constructor and Clear assign Properties.Resources.ThumbDef through an (Image) cast. InitializeComponent adds lblChNo, lblModelIP and picSnapshotImg with (Control) casts. Clear and UpdateDispIpAddress pass their delegate instances to Invoke through (Delegate). The format arguments in UpdateDispIpAddress are cast to (object). The drag code casts the bitmap to Image and the DragData to object. Several nulls carry a typed cast.

None of these casts changes which member is bound, so they are pure clutter. I still want to check each one before dropping it, because a cast can pick an overload. Control.Invoke has an overload taking a Delegate and one taking a Delegate plus params object[]. Passing a ClearDelegate or UpdateDispIpAddressDelegate without the cast still binds to the single-argument Delegate form. ControlCollection.Add takes a Control, and labels and picture boxes convert to it implicitly. ImageList.ImageCollection.Add has overloads for Image and Icon. A Bitmap converts to Image but not to Icon, so it binds the same way. DoDragDrop takes object, so DragData goes in unchanged. ThumbDef is probably typed as Bitmap in the generated resources, which converts to Image implicitly. Either way, assigning it to the Image property compiles without the cast.

The null casts need the same care. `this.CameraProperty = null` and `this.Tag = null` are plain property assignments. The target type is fixed by the property, so there is nothing to disambiguate. The comment in Clear says setting CameraProperty to null also resets the label through UpdateDispIpAddress. That still holds, because the setter runs the same way either way. The same reasoning covers `DragData = null` after the drop. For formatArgs, the elements of an object[] accept strings directly. The string.Format call with format "{0:s} - {1:s}" and that array keeps the same overload, so the label text is identical.

I considered doing more, such as dropping the redundant `this.` qualifiers or the fully qualified Lorvolin.Bus.AdminConsole.AcCommon names. I'm leaving those alone. The task is specifically about casts, and widening the change makes it harder to confirm nothing moved. Rewriting formatArgs into an interpolated string is tempting, but it would change the formatting path, so it stays out too. Nothing outside this file should need to change. Removing casts does not alter any public signature, and callers see the same members.

The edge cases are the places where a cast might have been load-bearing. I'm keeping in mind that the Invoke calls must not start packing arguments into a params array. I also need to confirm that no overload of Images.Add or Controls.Add becomes ambiguous. Reading through, none does. Other casts in the file that are outside this pass, if any exist, are still worth a quick look. I won't touch ones that could affect binding.

For verification, a build with no new warnings is the first check. Beyond that, a test should pin down three things. Clear resets lblModelIP to "-----", sets Used to false, restores the default image and nulls Tag and CameraProperty, both on the UI thread and when marshalled via Invoke. UpdateDispIpAddress produces the "model - ip" text for a populated camera. A drag-and-drop round trip still clears DragData and resets m_MouseDownPos to Point.Empty.